The send, library and manage pages accept any absolute http or https URL from the query string as their embedded frame source. Only URLs on the signing service's own domain should load; anything else should show the session-expired page. Encoded characters in accepted URLs must also stay intact.

Today each page's IsWebUrl checks only that the URL parses as absolute and uses the http or https scheme. So a frame URL on an unrelated domain loads just as well as one the service returned. There is a second problem in how the value is read. The pages call HttpUtility.UrlDecode on a value that Request.QueryString has already decoded. That decodes it twice, which is why the manage frame's src shows "alice@example.org" instead of the "%40" the service sent. I will read the value straight from the collection.

For the domain check I am adding a shared helper in AppUtils, so the three IsWebUrl copies stay identical. It takes the account's stored ApiAccessPoint and compares domains using GetSubDomain. An exact host match would be too strict, because the frame host differs from the API host (for example "secure." versus "api."). GetSubDomain returns null for IP addresses and other non-DNS hosts, so I fall back to the plain host in that case. The comparison ignores case. If no valid access point is stored, nothing passes.

Tests should pin down three things. A URL on a foreign domain gets the session-expired text on all three pages. The manage frame's src keeps "%40". Valid service URLs still load.